DetectCycle can report a wrong loop when an activity is reached from more than one predecessor. In a network where activity 1 is pushed by both 0 and 2, that activity can appear twice in the reported cycle. The returned cycle should list each activity once, in loop order, so users get a readable, correct loop.

When DetectCycle finds a loop, it pops entries off its work stack. Every entry whose state is still IsVisiting goes into the result list, and popping stops at the activity that closed the loop. The stack can hold the same index more than once when several activities push it. Take a network where 0 points at 1 and 2, 1 points at 0, and 2 points at 1. Here 1 sits on the stack twice while Visiting, so the unwind probably emits it twice and the loop comes out wrong.

The cheapest fix reuses the state array. Once an activity has been added to the list, I flip it to VisitState.Visited, and any later copy on the stack fails the IsVisiting check. I could call list.Contains instead, but that costs a linear scan per pop. Stopping duplicate pushes would mean reworking the traversal itself. Since detection returns right after the unwind, changing states here probably has no later effect, but I still need to confirm that nothing reads them afterwards. The test should pin the exact sequence a0, a1, a2, a0 for this network, with 1 listed once.